The SqlServer PL test suite checks the scripting of tables, keys and indexes, constraints, modules and user types only against the SQL Server 2005 and 2008 pubs data files. SQL Server 2012 is never exercised, so a regression in reading a 2012 database could go unnoticed. I want the same five scripting checks to also run against the 2012 pubs sample, which is a backup file rather than an .mdf. That way support for 2012 is verified alongside the older versions.

Each of the five theories, from TableScriptHasEveryColumnWithTypeCollationAndNullability through UserTypeScriptsGiveTheBaseType, takes a file name through InlineData and passes it to open(file) to get an IDatabaseReader. Today only sql2005_pubs.mdf and sql2008_pubs.mdf feed them, so SQL Server 2012 has no coverage. The cheapest way to close that gap is another InlineData row per theory pointing at sql2012_pubs.bak. Writing separate 2012-specific tests would duplicate the assertions for no gain.

The file is a .bak, not an .mdf. I am assuming open() already picks the right reader from the file name or extension, and I still need to confirm that before relying on it. If it only handles data files, it has to change as well. I also have to check that the backup sits where the other fixtures are and gets copied to the test output.

The table test also takes the expected type of the id column and the expected collation. For 2012 the id type stays [dbo].[id], as in both older rows. For collation I use SQL_Latin1_General_CP1_CI_AS, the same as the 2005 file and unlike the 2008 file's Latin1_General_CI_AS. I think that is the collation stored in the 2012 sample, but a failing run will show quickly if I am wrong. The other four theories take only the file name, so they simply need the new row. Together they pin down that a 2012 backup yields the same column, key, constraint, module and user-type scripts as the older versions.